The TSA rule bulk-action screens list the wrong rules. "Activate" shows rules that are already active, and "Deactivate" shows ones that are already inactive, so neither action can be applied to anything useful. Each perspective should list the rules its action can change: inactive rules for Activate and active rules for Deactivate.

Right now the rules bulk-action initialiser forces OrderParam to VersionDateDESC. It then sets InitialSearchParameters.State from PerpectiveName. "Activate" sets BaseStateEnum.Active and "Deactivate" sets Inactive, which is backwards: an activate action has to be offered inactive rules. The comment above the checks describes the same inverted mapping. The fix is to swap the two assignments and rewrite the comment so it says Activate lists inactive rules, Deactivate lists active ones and Delete lists inactive ones. I leave the Delete branch and the fall-through for other names unchanged, and the match stays an exact object.Equals comparison.

The TSA provider and blocking policy initialisers have the same inversion, so they need the same swap. A test should run each of them with "Activate" and then "Deactivate". For all three search procedures it should check that the State parameter sent is Inactive first and Active second.